Opening a saved share application on the share application master screen shows an empty form. The applicant's name, guardian, PAN and address stay blank, and so do the application's own number, dates, joint-applicant choice, nominee, DP and customer ids, share category and amounts. The screen also cannot tell its modes (add, edit/view, save, draft, cancel, close) apart. Opening an application by its id should show everything stored for it and its applicant. Saving it again should update that application, not add a new one. Without this, stored applications cannot be checked or corrected.

In this form, the action markers (Add_Flag, ACTION_ADD, ACTION_EDIT, ACTION_VIEW, ACTION_SAVE, ACTION_SAVE_DRAFT, ACTION_CANCEL, ACTION_CLOSE) are plain Object fields that nothing ever assigns. Every one of them is Nothing. Any comparison or Select Case on the current action probably matches the first branch it meets, whatever the user did. The routines that should read and show a stored application are empty ParamArray subs. These are LoadApplicantMasterData, BindApplicantDetails, LoadShareApplicationData, BindShareApplicationDetails and FillDetailsOnEditMode. GetDirectorMasId just returns its first argument. So the edit path runs to the end and leaves every field blank.

First I give the markers real, distinct Integer constants. Add_Flag is 0, the id a new application opens with. The actions run from 1 to 6. I make ACTION_VIEW equal ACTION_EDIT rather than giving it its own value. An application opened by its id should go through the one branch that fills the screen, which is FillDetailsOnEditMode. I don't want a second branch that has to be kept in step with it. The view branch also needs to know which application it was asked for, so I add a private vflg_ShareAppMas. The public Sendoption overload sets it and the view branch reads it. I still need to check that overload and that branch and wire both to this field. FillDetailsOnEditMode itself just hands the id to bindShareAppMaster_New, which probably drives the load and bind routines below.

Next I type the parameters. Each loader and binder takes the Integer id instead of a ParamArray, so a wrong call fails at compile time instead of being ignored. LoadApplicantMasterData reads two tables through BaseDALC with the A1222 connection: ApplicantMas1 (the ApplicantMaster row) and Address (rows whose MasterId is the applicant). Both go into m_GridDataApplicantMaster. LoadShareApplicationData reads ShareApplicantMas1 from ShareApplicationMaster into dsShareApplicationDetails. The binders then read only from those datasets, so loading and showing stay separate, as the existing names already suggest.

Then the edge cases. An applicant may have no address row, so BindApplicantDetails fills the name, guardian and PAN fields and returns before touching the address boxes. The application and nomination dates are stored as numbers. A value that is 0 or missing leaves its picker unchecked. Anything larger is checked and turned into a date with UtilHelper.NumberToDate. The joint flag is stored as 1 or 0, so optJointApply is checked for 1 and optJointNo gets the opposite. The share category is matched by value against cmlcategoryofshare.ItemData, not by text. If no item matches, FindIndex gives -1 and nothing is selected. Throughout, nulls go through ReturnValueSingle, with 0 as the default where a number is expected. GetDirectorMasId reads DirectorMasId from the loaded applicant row, and gives 0 for an applicant that was not taken from a director.

Saving is the part users will notice most. BindShareApplicationDetails stores the application's SApl_RowSerial in m_ShareAppRowserial. That way a save of the opened application keeps its serial and updates the row instead of inserting a new one. I still need to confirm that the save path keys on that serial.

A test should save an applicant with an address, and an application with both dates set, the joint flag on, and a category chosen. It then opens that application by id, in a child window like the other register tests, and checks every field against what was stored. It should cover an applicant with no address and a date stored as 0, which must leave its picker unchecked. Finally it should change a field, save, and check that ShareApplicationMaster still has exactly one row and that the row holds the new value.